On the main menu bar, once a menu such as File is open, sliding the mouse onto another menu like Edit should close File and open Edit, the way standard Windows menus and the arrow keys behave. Moving over a non-menu tool on the bar, such as Paste, should leave the current menu open. Without this, users have to click each menu to switch.

When a toolbar holds capture in auto drop-down mode, the arrow keys already close the open submenu and drop the next one. Mouse movement only makes the hovered tool active and never switches menus. The fix belongs in the tool's UI element's OnMouseEnter. It should act only when all of these hold: the tool has a popup that is not already open, the tool is the active tool, and its owning toolbar is the ToolbarWithCapture and is in AutoDropDownMode. Then it calls CloseOpenSubmenuTools and DropDown on the popup. I am mirroring the keyboard path rather than adding new switching logic. Closing the old menu could release toolbar capture and break the hand-off, so I turn AllowToolbarCaptureRelease off around the switch. I also turn MenuAnimationEnabled off so the menu appears at once. Both flags are restored in a finally block.

For the test, I need a helper that raises OnMouseMove at the centre of an element's rect and then pumps messages. The test opens File by clicking it. It then checks that moving onto Edit opens Edit and closes File, and that moving back reverses this. It also adds a Paste tool to the menu bar and checks that hovering it leaves File open. Last, it moves onto Edit again to confirm switching still works after hovering a non-popup tool.